The ERA service remark business object still looks up every column and property through the `EntityPropertyPropertyNames` name constants. It also imports the `Neo.Core.Schema` and `Neo.Core.Repository` namespaces only to support that. The sibling business objects in this namespace are moving away from shared name-holder members toward plain column names, and this class should match them.

What I want is for the class to build without those constants and without those two imports, with no change in behaviour. The same names should keep working through `GetProperty`, `SetProperty`, `IsDBNullValue` and `IsComplete`. The relation to `ERAServicePaymentInfo` should also be unchanged.

Today this class goes through `EntityPropertyPropertyNames` whenever it names a column. That covers the constructor defaults for `ERAServiceRemarkUid` and `LastModifiedDate`, and the typed getters and setters for the two Guid keys, `QualifierCode`, `RemarkCode` and `LastModifiedDate`. It also covers the row lookups behind the `ERAServicePaymentInfo` relation properties, the `IsDBNullValue` dispatch, `IsComplete`, `GetProperty` and `SetProperty`. The file also imports `Neo.Core.Schema` and `Neo.Core.Repository`. Nothing else in the file appears to need those two namespaces, so they probably exist only so the constants resolve.

The sibling classes are being changed the same way. The payment-info error class uses the same constants. The patient history detail class uses `PatientHistoryDetail.EntityMap.*Field` members. The collection-status class uses `emap.*`. All of them are switching to the literal column names. I want this file to follow that pattern, so the business objects stop depending on a name-holder that is probably being retired or reshaped. Leaving one class on the old constants would keep that dependency alive for no gain.

One alternative is to keep a local set of private constants in each class. That would add a new indirection right when the goal is to remove one. The file already uses the literal "ERAServicePaymentInfoUid" as the third argument to `SetRelatedObject` in the first relation setter. Literals are therefore already an accepted form here. I will use the exact column names, matching the casing the properties use. `Row[...]` and `SetRowValue` go through the entity map's column names, so a misspelling would only fail at run time. Each literal has to be checked against the member name it replaces.

A few spots need extra care. `GetProperty` also dispatches on `EntityPropertyPropertyNames.ERAServicePaymentInfo`, which is a relation name, not a column. That becomes the literal "ERAServicePaymentInfo", and every other name still falls through to `base.GetProperty`. In the second relation setter, both arguments to `SetRelatedObject` are currently the constant. Both become "ERAServicePaymentInfoUid", which makes the two relation setters identical in their arguments.

Several behaviours must stay exactly as they are:
- `LastModifiedDate` is stored as UTC and returned as local time, and `DateTime.MinValue` passes through unconverted.
- `IsDBNullValue` returns false for unknown names.
- `IsComplete` ignores `LastModifiedDate`.
- `SetProperty` turns null into `Guid.Empty` for the keys but writes `DBNull` for the two codes and the date under the write lock.

The edit touches only the name strings, so none of this logic moves. Once the two imports go, I still need to check that nothing else here resolves through them, for example the `emap` field's type. I also need to check whether any other code still refers to `EntityPropertyPropertyNames` for this entity.

Tests should pin down the name-based surface, because that is where a wrong literal would show up. A new object should carry a non-empty `ERAServiceRemarkUid` and a `LastModifiedDate` near now in local time. `SetProperty` followed by `GetProperty` should round-trip for each of the five columns. Setting `QualifierCode`, `RemarkCode` or `LastModifiedDate` to null should make `IsDBNullValue` report true and `GetProperty` return null. `IsComplete` should flip only when both codes and both keys are present. Asking for "ERAServicePaymentInfo" should reach the relation getter rather than the base implementation.